Registering a project folder that is already registered, as 038 does on a second run, should not behave like adding a second project. The project's existing server host, which holds its runtime, has to stay the same object, and callbacks should hear about a changed registration.

In `GetOrAddProjectRegistrationFromFile`, `registered` starts as `Unchanged_PreferdValuesNotChanged` before `RegisteredProjects.GetOrAdd`. The factory runs only for a new key, so an existing entry comes back with that starting value. `RegisterProject` probably reads that result as something other than a change to a known project. The callbacks then treat the second registration like a new project, and the host holding the runtime may get replaced. I could special-case repeated registrations in `RegisterProject` or in host creation. But the wrong signal starts at this value, so I'll start it as `RegistrationChanged` and fix the comment to match. I'll leave the factory's own assignment for new keys alone.

Other callers of this method may compare against `Unchanged_PreferdValuesNotChanged`, so I need to check them. The test registers the same `RemProjectRegistration` twice. It picks the single host with `ProjectName` "Plant" after each call and asserts with `Assert.Same` that it is the same host instance.